Schedule items should show the values behind the defines their formulas reference, on the client as well as on the server. While that work goes in, the calculation result surrogate's conversion of referenced defines must keep compiling and keep producing the same dictionary.

The surrogate's conversion back to a ResourceCalculationSheetLineCalculationResult builds the referenced defines dictionary with ToDictionaryWithCapacity. It casts each value to Calculations.CalculatedEntities.ReferencedDefine and then to Interfaces.IReferenceDefine. That interface name is partial, so it resolves against the enclosing namespace Calretec.ExpertEstimation.Domain.Surrogates and its parents. With IReferenceDefine now implemented by the shared DTO and a new client model, more projects and namespaces come into play. A namespace or type called Interfaces closer to this code could then capture the lookup, probably leaving the cast ambiguous or pointing at the wrong type.

Adding a using directive could cause the same clash somewhere else, so I fully qualify the cast as global::Calretec.ExpertEstimation.Interfaces.IReferenceDefine. That pins it to the intended interface however namespaces grow later. Runtime behaviour does not change: the keys, the values and the intermediate ReferencedDefine cast all stay the same. A round-trip test of a line result through the surrogate should confirm the referenced defines keep their keys and values. It is also worth checking other partially qualified Interfaces references nearby.